The cover-capture window has two visible problems. When a preview capture fails, the user gets an error box with no text, so there is no hint that the capture settings are the cause. When a preview succeeds, the image is launched directly by its path instead of being handed to the shell, which is fragile for paths with spaces and may simply not open. The window should open the preview reliably and explain a failure in plain Chinese. The helper calls in this window also carry meaningless names, and they should be brought in line with the descriptive naming the other forms now use.

Today the preview handler builds a temporary output path and runs ffmpeg with a 9500 timeout. On success it calls Process.Start(outputPath), and on failure it calls MessageHelper.smethod_11(this, ""). The failure branch therefore shows an error dialog with an empty body. The user sees an icon and a button but no explanation. That is the clearest defect, and I will replace it with ShowError and the text "封面图片生成失败，请检查截取参数。", which tells the user to check the capture parameters.

On success I want to hand the image to Windows Explorer, the same way the output-folder buttons in other forms already call Process.Start("explorer", ...). Starting a bare file path depends on shell-execute behaviour, which probably is not the default on every runtime the project might target. Going through explorer also means the image opens in the user's associated viewer. The path lives in the temp folder and is built from the source video's file name, so it can contain spaces. I will wrap it in quotes so explorer receives one argument and does not split it.

Most of the rest of the work is renaming, because the shared helpers are being given readable names across the project. The other forms already use the new names: MessageHelper.ShowMessage and ShowWarning, NumberParser.ParseInt and ParseDouble, AppSettings.GetOutputFolder, DpiHelper.Scale, and SetStatus on the base form. In this file I will switch every call site to match. That covers the close confirmation, the width and height leave handlers, the temp and app directories, GetOutputFolder, the progress-panel height via Scale, and SetStatus. It also covers the text measurement in title wrapping and line height (GetTextWidth, GetTextHeight), the FfmpegProcess exit hook and start (AddExitedHandler, Start), and the numeric textbox setup in the designer code (SetAllowDecimal, SetRequired, SetHint). I am choosing a straight rename over wrapper methods that keep the old names alive, because keeping both would leave two names for the same thing. The rename needs to be complete, so any leftover smethod_ or method_ reference here will fail to compile. I still need to confirm that AppSettings.smethod_113 and similar calls elsewhere are handled by their own files.

The minimum-size checks must behave exactly as before. The int_0 and int_1 fields become Screen_Width and Screen_Height. The comparison stays "width < Screen_Width" followed by resetting the textbox to that value. The separate cap at 7680 for width and 4320 for height stays as it is. ParseInt still takes 0 as its fallback, so an empty or non-numeric entry still falls below the minimum and gets reset. The value is still stored in a double, which is harmless.

The ffmpeg command lines should not change at all. The font path in the drawtext filter still uses the file name of the temp folder, now through GetTempFolder. The wrapping width still subtracts 32 from the parsed resolution width. The 0.7 line-height factor is untouched. The only intended behavioural differences are the error text and how the preview is opened.

For testing, I want three things pinned down. First, a forced preview failure should produce a dialog with the new message and not an empty one. Second, a successful preview for a source file whose name contains spaces should open the image. Third, entering a width or height below the screen size, or above 7680 or 4320, should still snap to the same bounds. A quick batch capture will confirm that the renamed process hooks still chain to CaptureNext and that the run finishes with "任务完成".